Two things are wrong in the bike controller. The pre-run shop items are crossed. Buying the nitro item raises starting HP by 15%, and buying the blood item raises the starting nitro percentage, so players get the opposite of what they paid for. The first-play tutorial is also incomplete. Time never pauses when the nitro prompt appears, so the bike keeps moving. Once the tutorial reaches its fourth step it never moves on to the gun step, so it cannot finish. Each item should boost its own stat, and the tutorial should pause for both the nitro and gun prompts and run through to the end.

In the ready setup, the `MotoState.itemNitro` branch multiplies `c_hp` by 1.15 and the `itemBlood` branch multiplies `c_nitroPercent`. Both then clear their flag, and neither runs when `MotoState.checkFirstPlay` is set. The fix is to swap the two multiplications so each item scales its own field, leaving the flags and the guard as they are. Nothing else has to move, because `hp = c_hp` is read after both branches.

The tutorial is driven by `stateGuide` and `timeGuide`. At state 0, after one second, the code sets `stateGuide = 1` and resets the timer, but it leaves the simulation running. The player is asked to press nitro while the bike keeps rolling. I want `Time.timeScale = 0` there, and I also want the bike's `Rigidbody` made kinematic so physics cannot shift it while the prompt is up. The state 4 block hides `taptostart` and accumulates `timeGuide`, but nothing ever leaves it. The existing comment assumes ButtonGun sets both 5 and 6. From here I will have the controller itself go to 5 after 4 seconds, reset the timer and stop time. That mirrors the nitro step, so ButtonGun only has to move 5 to 6. I will rewrite the header comment to match.

One detail works in my favour. `timeGuide` grows by `Time.deltaTime`, which is zero while `timeScale` is 0, so a frozen state cannot run forward by itself. The catch is that whatever resumes play must restore `timeScale`, and after state 1 it must also clear `isKinematic`. That is probably ButtonNitro and ButtonGun, but I still need to confirm that both do it, or the bike will stay frozen. At state 5 I stop time but do not touch the rigidbody, which should be enough for the gun prompt. I will also bring the save key string for `checkfirstplay` into line.

A test should check that buying only the nitro item raises the starting nitro percent by 15% and leaves HP alone, and that the blood item does the reverse. It should also show that neither applies on a first run. For the tutorial, time should stop at state 1 and again at state 5, the timer should not advance while paused, and the run should reach state 6 and the end screen.